The redeployment code in this class, along with the batch-processing error handling earlier in the file, is hard to follow because its local variables carry numbered placeholder names. Examples are statusMessage2 through statusMessage7, objectStatus2 through objectStatus5, uRI and iterator2. A reader cannot tell which node in the status tree is the detail message, which is a per-file warning and which is a summary line. I want these locals to have names that say what each message or status is. Behaviour must stay exactly the same, and the naming should match the sibling activation code.

The redeploy path builds a tree of status messages. When full server-side activation is enabled and the URI list is not empty, it creates a NONE-typed node with Messages.DETAIL_ACTIVATION_STATUS, hangs it under statusMessage and passes it to redeployAllAtServer. Otherwise it walks the URIs. Each one produces one of these outcomes: an invalid-URI error followed by continue, a warning that the file was skipped because it is inactive, an error that the file cannot be redeployed, or an invalid-object error from FileDoesNotExistException. Every outcome also adds an ObjectStatus to summaryStatusMessage. The active files collected along the way go to activateAllFiles with true, and any non-null result is attached. Finally, every object status in the summary becomes one child line under the summary. Earlier in the file, two catch blocks build an error message that is either returned directly when uriList.size() is 1 or added under detailMessage.

None of this logic is wrong. The problem is that every local is named by its order of appearance, so the name gives no hint of the node's role. statusMessage4 is declared twice, once for a warning and once for an error. The object statuses are numbered 2 through 5 even though each one lives in its own block. When you read the final loop, it is not obvious that statusMessage7 is one summary line per object.

I will rename by role and keep the sibling code consistent, since the related activation, validation and mass-activation methods get the same treatment. The names are errorMessage for the caught failures and detailMessage for the DETAIL_ACTIVATION_STATUS node. The per-URI messages become invalidUriMessage, skippedMessage, cannotRedeployMessage and invalidObjectMessage. The rest are activationResult for what activateAllFiles returns, objectStatusIterator for the summary loop, summaryLine for each child it adds, and uri in place of uRI. I am renaming only. Pulling shared helpers out of the repeated "add message, add ObjectStatus" pattern is tempting, but it would mix a structural change into what should be a no-risk readability pass.

The main hazard is C#'s scoping rule. A local may not reuse a name already declared in an enclosing scope, although sibling blocks may share one. I am collapsing all the numbered object statuses to plain objectStatus. That works because the invalid-URI catch, the skip branch, the cannot-redeploy branch, the FileDoesNotExistException catch and the final loop body are siblings, and none encloses another. The two errorMessage declarations sit in sibling catch blocks, so they are fine too. Introducing detailMessage inside the server-side branch and uri inside the loop still needs a look at the whole method, to confirm no local of either name is declared in an enclosing scope there. If one is, the compiler will reject the code, which is at least loud.

Nothing outside these methods should need to change, because only local names move. The message keys, status types, the size() == 1 early return, the continue after an invalid URI, and the true argument to activateAllFiles all stay as they are.

A test should pin the shape of the returned tree, not the names. With server-side activation off, it should cover one URI that is invalid, one inactive IActivable file, one non-IActivable file and one missing file. It should then check the child types are ERROR, WARNING, ERROR and ERROR, and that the summary holds one line per recorded object status. With it on, the detail node should be attached. For the batch path, a single failing URI should return the error itself, while several URIs should each add a child under the detail message.